In ToggleButtons, the local that holds the index of the first TableLayoutPanel child is named `inc`. That name suggests an increment counter, so the method is harder to read than it should be. The variable should have a clear, descriptive name, and the method's behaviour must stay exactly the same.

ToggleButtons walks Controls and records the index of the first child that is a TableLayoutPanel, or -1 if there is none. It then calls AddButtons when @set is true and no panel was found, or when force is true. Otherwise it returns early if @set is true or the index is at or below -1. If neither applies, it removes the panel at that index and calls OnResize. The logic is fine. The trouble is the name `inc`, which reads like a loop increment even though the value is really the found panel's position.

I am renaming it to `panelIndex` at every use and leaving everything else alone. The -1 sentinel, the `== -1` and `<= -1` checks, and the order of the branches all stay exactly as they are. I am not tidying the redundant comparisons here, because that would change the text of the logic, and this is meant to be a pure rename. Since the variable is local, nothing outside the method is affected. The existing behaviour, adding, removing, or leaving the panel for each combination of set and force, should still hold.